The shop has no test for a bonus that is sold for only one duration, for example a gold bonus whose master data has only the 2-day item. Such a bonus should still get a shop row naming that duration. Its purchase button should offer only that single item, and buying it should send the correct item id to the server.

Existing shop tests probably cover bonuses sold in two durations, where the purchase button leads to a choice with a left and a right button. The case where the master data drops one of the two items is not pinned down, and it can break in several ways: the row may vanish, show a wrong name, or offer a button for an item that doesn't exist. I want a test that changes only the data. I use ServerFixture.WithData on master/item_master.json to rebuild charge_item_mst without the entry whose charge_item_id is 4, leaving id 3 as the only gold item. This beats adding a special fixture file, because it keeps the rest of the master data identical.

The test runs under WithCp(100) so the player can afford the item. It opens the shop and checks the row text reads "Gold Bonus (2 days)". It taps purchaseButton(Clone) and asserts no rButton is on screen. It then taps lButton and confirms through the common dialog's rightButton. It waits for "The item was bought." and asserts the buy_item.php request body carries charge_item_id 3. If the shop code fails any of these, that code needs a look too.